On an iPhone, progress made during play does not survive a restart. The iPhone startup path loads the player's data from Easy Save, but changes made in the game, such as coins, coin incentive, total and best score, unlocked characters and maps, "new" icon flags and bought pets, only go to the regular save. For example, after buying a pet and relaunching, the coin count goes back to its old value and the pet is gone. Every change should be written where the iPhone reads it on the next launch. Other platforms should behave as they do now.

Today each update method in UserData (updateCoinCount, updateCoinIncentive, updateTotalScore, updateBestScore, updateCharUnlock, updateMapUnlock, updateIconNew and the pet-setting method that writes "1/" + count into petDictionary) goes through _save with a SaveData.SAVE_DATA key and a string value. Dictionaries are flattened with getDictionaryToString, and then SaveData.updateSaveData is called. On iPhone, InitData_ios reads from Easy Save instead, so nothing written this way reaches the next iPhone boot. That explains the reported loss of coins and purchases.

I could change the iOS loader to read the regular save, or make _save itself also write to ES2. I don't want to touch the loader: it already works with typed Easy Save entries under its own key names. A change inside _save does not fit either, because it only has a SAVE_DATA enum and a string, while ES2 wants typed values under different keys. So I'll add a small private helper with two overloads, one that saves an int with ES2.Save<Int32> and a generic one that saves a Dictionary<K, V> with ES2.Save<K, V>. Each only writes when Application.platform is RuntimePlatform.IPhonePlayer. I'll call it from each update method next to the existing _save, using the keys coinCount, coinIncentive, totalScore, bestScore, UserCharacter, MapInfo, IconNew and PetInfo. These names must match exactly what InitData_ios reads, including capitalization, and I still need to check that against the loader. The dictionaries should be saved as the typed dictionaries, not the flattened strings, so the loader gets back what it expects.

On other platforms the guard skips the new writes, so their saving is unchanged. Pet buying deducts coins and then sets pet info, so both the coin and the pet writes should fire on that path. I'll confirm the purchase really goes through updateCoinCount. I also need to check whether the test harness makes the platform check pass when it boots as iPhone. If it doesn't, the new iOS test will not exercise these writes.

The iOS start test should boot as iPhone with a known starting coin amount and buy a pet through the shop buttons. It should then check the lowered coin count and reboot, and assert that the coin count, the main coin label and the pet's isGet flag all persist. The old test wrote straight into Easy Save and skipped the game's own save path, so it never caught this.